GameManager still filters enemies using the old SearchInfo.GradeFlag bits (WAVE, WARP, MACHINE, PLATFORM, OTHER). The rest of the project now classifies units by UnitValue.ShipGrade. These checks should use the same grade vocabulary so that exposed-enemy tracking and enemy-AI registration pick the right units and keep compiling.

Two checks in GameManager still mask a unit's Grade with SearchInfo.GradeFlag bits. One is the exposed-search check that fills EnemyExposedSearchList from searching.Info.Grade; it uses WAVE|WARP|OTHER. The other is the spawn path that hands a unit to EnemyMainAI; it uses WAVE|MACHINE|PLATFORM on unitValue.Grade and skips the "EGG" unit. The related code elsewhere (Unit, TouchControl, the new AttackInfo with SHIP_FIGHTER_PLATFORM) now speaks only UnitValue.ShipGrade. So these masks are stale, and probably no longer compile against the retyped Grade fields.

I will not rebuild the old bit unions inline. Instead I'll use the combined ShipGrade constants: SHIPS for exposed tracking and SHIP_AND_PLATFORM for AI registration. That keeps the meaning in one place and leaves the "> 0" tests as they are. I still need to check that searching.Info.Grade is now typed as ShipGrade and that those two constants include the grades the old flags covered. Tests should cover these cases: an exposed ship lands in EnemyExposedSearchList, an unexposed one does not, a platform gets registered with the AI, and EGG is still excluded.